The state-view code that builds the zone loop table, the partition zone table and the MS interface table uses unclear local names. The decoded zone byte array is called ByteZ, and the freshly built row collection is called GridColrnew in all three places. These names don't say what the variables hold, which makes the bit-decoding and the replace-only-on-change comparisons harder to read and review. I want these locals renamed to descriptive names that match their meaning. Behaviour must not change at all: same rows, same texts, same rules for when a grid is refreshed.

Three methods in this view model follow the same pattern. Each builds a brand-new collection of grid rows and then compares it with the one currently shown. If the counts differ, or any compared field differs in some row, the old collection is cleared and the property is reassigned to the new instance. The zone method first decodes each byte of zoneShState.AttachedSh into a ZoneStateGridItem. It reads the loop kind from bits 0-1, tamper from bit 3, status from bits 4-5 and the detail flag from bit 6. It also reads bit 2 as the guard/fire choice for wireless loops.

Nothing here is broken. The problem is readability. The byte array is held in a local called ByteZ, even though it is simply the AttachedSh array from the state. The new row collection is called GridColrnew in the zone, partition and MS-interface methods alike. Neither name says what it is. Someone reading the long chains of ByteZ[sh] >> 4 expressions or the field-by-field comparison has to stop and work out that GridColrnew is "the new items" being compared against the displayed ones.

I'll name the array local AttachedSh, after the property it comes from, so the link to zoneShState.AttachedSh is obvious. The new collections become NewItems in all three methods. Using the same name everywhere keeps the shared replace-only-on-change shape visible across the methods. I considered pulling the comparison into a shared helper, since the pattern repeats three times. I'm keeping this a pure rename instead. The three item types compare different field sets, and the comments already warn that each field list must track its item class, so a generic helper would need per-type equality. That is a behavioural refactor, not a naming fix. The same goes for the repeated (AttachedSh[sh] >> 4) & 0b00000011 expression: caching it in a local would be tidier, but I'm leaving the expressions textually intact so the rename can be checked mechanically.

Each rename is scoped to one method. NewItems can be declared separately in each because they are different locals in different methods with different element types: ObservableCollection of ZoneStateGridItem, ItemObservableCollection of PartStateGridItem, and ObservableCollection of MSStateGridItem. I need to make sure every use is renamed. That covers the switch selectors, the Tamper, Status and Details lines, the Add calls, the count checks, the loop bounds, the comparison operands and the assignment to the property. I also need to confirm that AttachedSh as a local doesn't shadow anything the method relies on. zoneShState.AttachedSh is reached through the instance, so a local with the same simple name is fine. Other renames of opaque locals elsewhere in the view models fit the same cleanup, but each stands alone.

The edge cases stay exactly as they are. Rows with an empty ShNum are still dropped. Details is still cleared for non-fault wired statuses. Battery detail is still shown for every wireless status. Clear() is still called on the old collection before the property is reassigned.

A test, if one is added, should pin behaviour rather than names. One case feeds a known AttachedSh byte pattern and checks the resulting Type, Status, Details, Tamper and ShNum per loop. Another feeds identical state twice and checks that the ZoneStateGridItems instance is not replaced the second time. A third changes one byte and checks that it is replaced. Equivalent checks apply to GridStateItems and IFItems. Beyond that, a clean build is the main safeguard, because any missed occurrence would fail to compile.